The chart tests open the rates tab with their own copy of the startup steps: agree to terms, switch tabs, wait for the view model. The rates job tests do the same separately. Both test classes should open the rates tab one way so they cannot drift apart.

Today the private `OpenRatesAsync` in this test class starts the Forex app and then repeats the startup steps itself. It agrees to the terms, sets `PhoneApp.MainTab.CurrentPage` to `Children[1]` on the UI thread, waits for a `RatesTableViewModel`, and waits for `rates.IsLoaded`. `RatesJobTests` already has a helper that does this job, but it is private, so it cannot be reached from here. Its summary says it waits for the table's rows. That is probably a stricter ready signal than `IsLoaded`, so the two classes may not wait for the same state. I will make that helper internal and call it here after `PhoneApp.StartAsync`. Its `firstStart` default of true keeps the terms step, because this is a fresh start.

I am not widening the duplicate here or moving the steps into `PhoneApp`, because the job tests already own the sequence and their `firstStart` switch. Alongside this, `WaitForOutput` should only look at lines from the app's own start onward, so output captured earlier in the shared capture cannot satisfy it. A test should pin down that the chart tests still reach a loaded rates table with its rows, using the shared path.